On the PCM quotation screen, the Save and Delete buttons do nothing when clicked. Users cannot store a supplier/carrier quote or remove one. After saving, the PCM should reload so its quotes show as stored, ready to be picked for editing or removal.

The form already has btFechar wired to close and a constructor path that calls Limpar(). btSalvar and btExcluir, however, have no Click handlers, so clicking them has no effect. The helpers probably already exist: Salvar() returns a Boolean, LocalizarPCM takes a PCM code, and DelFornecTransp removes a supplier/carrier entry. I'll confirm their signatures. The fix is to hook the buttons to those helpers rather than duplicate persistence logic in the handlers.

After a successful Salvar, I reload through LocalizarPCM(CInt(txtCodigoPCM.Text)). That way the quote list comes back as stored, the same state btAtualizarQtd leaves it in, and the user picks from it to change or remove. If txtCodigoPCM is empty or non-numeric, CInt will throw. I'm relying on Salvar returning False in that case, which still needs a check. Delete just calls DelFornecTransp; whether it confirms and refreshes is its own concern. A test should verify that a failed save does not reload, and that a successful save reloads the PCM.